When a user logs in, the resulting user record comes out with the wrong "Menos" marking: a match on the first attempt is flagged as if it were the second, and a later pass can overwrite an earlier successful match. Separately, the second lookup routine opens its database connection without the configured settings. Logins should report the correct mode and use the configured database.

The login routine loops `i` from 1 to 2, building a query against TABELA_FUN for managers or sellers. Each matching pass fills `usuario`, and `usuario.Menos` is set from `i == 1`. That is inverted. The first pass is the normal case and should leave `Menos` false so the `Flag` comparison on password length runs. The second pass is the fallback and should set `Menos`. Also, nothing stops the loop once `retorno` becomes true, so a second pass can run after a first-pass success and probably overwrite the user data and `Menos`. I add `!retorno` to the loop condition rather than a `break` inside the nested blocks. That keeps the exit in one visible place and leaves the body alone.

Further down, the `else` branch builds `new DbSql()` with no argument just before its `while (i < 2)` loop, unlike the first routine, which passes `Config`. It probably reaches the wrong or default database, so I pass `Config` there too.

A test should cover three cases. A first-pass match gives `Menos` false with `Flag` computed. A second-pass-only match gives `Menos` true. After a first-pass success, no second query runs.